The family filter tree item still checks its condition against the old names, "family location" and "absence family location". The rest of the tree view, the validators and the table extractor now use Contains and NotContains, so the item no longer matches the current condition set. This item decides which location fields appear on the property page, the caption text, the icon, and when the level field shows. All of these must react to the same two conditions the validators and formatter use. Otherwise the page, caption and validation disagree, or the project fails to build.

This item decides several things from `Condition`. `FamilyLocationVisibility` shows the location field, `AbsenceFamilyLocationVisibility` shows the absence field, and `FamilyLocationLevelVisibility` shows the level field only for the positive condition combined with `FamilyLocation.AnyLevel`. The caption builder adds a path suffix for either condition and nothing for the others, and `UpdateIcon` picks `Images.Circle` for the positive condition and `Images.EmptyCircle` for everything else. Every one of these compares against `FilterByFamilyCondition.FamilyLocation` or `FilterByFamilyCondition.AbsenceFamilyLocation`.

Those names are out of step with the other code that reads the condition. The duplicate-filter and mutual-exclusion providers, the property child item's `IsVisible`, the substring builder and the table extractor all switch on `Contains` and `NotContains`. The formatter also now uses `AnyLevel`, `SpecificLevel` and `AllLevels` for the location enums. The enum probably exposes only `Contains` and `NotContains` now, so this item either fails to compile or points at values nobody else uses. The fix is to map the positive "has a family location" meaning to `Contains` and the absence meaning to `NotContains`, and leave the logic alone. I could add aliases in the enum instead, but that keeps two vocabularies alive and makes switch statements ambiguous. A straight rename is cleaner.

The mapping must stay exact. The level field's visibility still needs both `Contains` and `AnyLevel`. The caption keeps using the two-argument path formatter for `Contains` and the absence overload for `NotContains`, and any other condition still gets no suffix. The icon stays filled only for `Contains`. The property child item hides itself under the same `Contains` check, so the page and the child items stay in step. Other references to the old names, such as resources, converters or serialized settings, still need a look. If stored configurations hold the old names as text, loading them may need a mapping.

Tests should cover both conditions. `Contains` shows the location field but not the absence field, sets the filled icon, and adds a caption suffix such as " ⇑(∞)" for `AnyLevel`. `NotContains` shows only the absence field and uses the empty icon. The level field appears only for `Contains` with `AnyLevel`.